On the session's second visit to the village (leaving by the village's exit to the world map, then coming back through the map's village button), the side menu's tabs stop working. Clicking the Settings tab no longer shows its content. The side menu should behave on every return to the village the same way it does on the first visit.

Each time the village sets up its HUD dialogs, the village-side code calls Common.UI.Dialogs.ChatUtil.OpenChatDialog() with no condition, and that call opens the side menu. On a return visit the side menu from the earlier visit is probably still open, so a second instance or a second open gets layered over it. Then a tab click like "Tabs/Settings/Inactive" lands on the wrong object, and the content never becomes active. The fix is to ask DialogManager.IsDialogOpen(DIALOG_TYPE.SIDE_MENU_DIALOG) first and open the menu only when it is absent. That way the existing menu is kept as it is. Closing it on exit and reopening it would lose its state and touch the world map flow. Whether OpenChatDialog does other work besides opening the menu still needs a look.

The test follows the real route. It enters the village, clicks a UISceneTrigger aimed at the world map, creates the world map scene and clicks the WorldMapUI villageBtn. It then starts a VillageController, runs a few frames, clicks the Settings tab and asserts that Tabs/Settings/Content is active in the hierarchy.